Callers of GeneralDialog's message and warning dialogs must pass every argument today, even when they want the default button label or no confirm or cancel handler. That forces noisy calls full of nulls. Callers should be able to leave those trailing arguments out.

Right now ShowMessageDialog requires Header, Message, OnConfirm and ConfirmText. ShowWarningDialog requires all six parameters: the header, the message, both handlers and both button texts. Both simply forward to ShowDialog with their DialogTypes value. Any caller that only wants to show a warning, or a notice with the default OK label, has to spell out nulls. I'm making ConfirmText optional on ShowMessageDialog. On ShowWarningDialog I'm making OnConfirm, ConfirmText, OnCancel and CancelText all optional, each defaulting to null. Because every call still forwards to ShowDialog, nothing changes for existing call sites. I'm adding defaults rather than extra overloads because overloads would just duplicate the forwarding calls.

The null defaults only work if ShowDialog already copes with null handlers and null texts. Nulls could always be passed explicitly, so it probably does, but I'll check that it falls back to a default label and skips null events. A test should open a warning dialog with only a header and message, press confirm and cancel, and check that nothing throws and the dialog closes.